Several UI handlers in the garage screen use local variable names that tell the reader nothing. In SetVehicleAttributes the Image that shows the selected vehicle is called `compr`. In OpenOptions and OpenPurchases the "Lock" child under the Black Panel is called `lockm`. Anyone reading or changing these methods has to trace each lookup to learn what the variable holds. The locals should have names that say what they are, in line with the similar cleanup going on in the other UI and gameplay scripts. Behaviour must stay exactly the same.

In SetVehicleAttributes, the method looks up the "Vehicle" child's Image and later sets its overrideSprite to a sprite built from the "UI/Garage/GarageVehicle" texture for the selected vehicle. The local holding that Image is `compr`, which hints at nothing about its role. OpenOptions and OpenPurchases each fetch the Black Panel, its "Lock" child and a target screen ("Options" or "Purchases"). They activate the panel, hide the lock and show the target. In both, the lock object is `lockm`. Neither name is clear. I want `vehicleImage` for the first, since it is the garage's vehicle picture, and `lockScreen` for the second, since it is a sibling of the other screens under the Black Panel. This matches the naming used in the track-selection UI (`exitScreen`, `optionsScreen`), which is being cleaned up the same way.

This is a pure rename of locals inside single methods. It touches no fields, public signatures or serialized names. Button bindings or inspector wiring cannot break, and the FindChild strings such as "Vehicle", "Black Panel" and "Lock" stay as they are. I am not going to restructure the repeated FindChild("Black Panel") lookups into a shared helper, although the code invites it. That would change more than naming and belongs in a separate change. The mixed tab and space indentation in OpenPurchases also stays as it is, so the change stays small.

The only risk is missing a use of the old name, which the compiler would catch right away, or accidentally reusing a name already in scope. Neither `vehicleImage` nor `lockScreen` should clash in these methods, but I will check for that when compiling. No behavioural test is needed. A compile plus a quick manual check will do: switching vehicles still updates the garage image, and opening Options or Purchases still hides the lock and shows the right screen.